The stamina side of stage entry has no test coverage today. Three things need pinning down. A stage whose cost is above the player's stamina cap should be refused outright, with no sortie screen opening. When stamina is empty, a stamina item the player holds should be offered before gems, and accepting it should spend that item on the server and refill stamina. When the player has neither an item nor gems, the flow should say so and lead to the gem page of the shop. Without tests these refusals and recovery paths can break without anyone noticing.

The tests nearby open stages and check the sortie: entering Battle 1-1, and spending stamina then opening the field. Nothing yet covers stage entry being refused or stamina being recovered. I want three new facts in the same style, built from the existing helpers: StartWithDeck with stamina and gems arguments, Restart, OpenStage, Run and Screen. The checks go through the visible screen text and through the server account state, since that is what the player and the server agree on.

For the cap case I seed cleared-stage rows for world 1, area 2, stages 1 to 3 into questsPer, so that stage 2-3 is listed and selectable. Then I tap it and expect the "not enough stamina cap" body. I also assert that "StageStory : Battle 2-3." never appears, which shows no sortie screen opened. The figures in the doc comment are 25 for the stage and 21 for a level 1 cap. For the item case I add one STAMINA item to the account and then restart, because the client probably reads items only at login. That means going through the title tap and the OK dialog again. The dialog should name "Stamina Drink 1", which shows the item is offered ahead of gems. After Yes, I check on the server that the item count is 0 and gems stay at 100, so gems were not touched. Stamina is full when stamina_recovery_end_at parses to a time no later than Server.Now(), so I compare those two.

The no-gems case runs from zero stamina and zero gems. Yes on the first dialog should give "error no gem". Its red Yes should move to the SHOP scene. I need a short wait for the scene change before checking the scene name and the gem shop footer message. The button paths YesNo/YesSmall and YesNo2/YesSmallRed are tied to the dialog's object names, so these tests will break if those names change.